The change-language screen lets players pick any language, even one whose texts the game does not ship. Choosing it leaves the game without usable texts. Languages with no text file should show as unavailable and not be selectable. All names should still be shown in the current language.

Right now ShowLanguages walks languageButtons by index and treats each index as a CurrentLanguageType. It writes the localized language name into whatever Text it finds first under the button with GetComponentInChildren, and enables the matching chooseImage when the index equals Localization.currentLanguage. No button is ever disabled, so a language with no texts can still be picked. I plan to check for a TextAsset at "Localization/" plus the enum name through Resources.Load and set the button's interactable from that. Probably Localization reads from the same place, but I still need to confirm that.

The Text lookup also needs to change. Searching for the first child Text is fragile once the button holds more than one Text, or once a disabled button's look changes. I'm adding an explicit languageNames array, and the prefab has to wire it in the same order as languageButtons. The loop still bounds on languageButtons.Length, so languageNames and chooseImages must be at least that long. A test should open the view and check that each language without a resource file has a non-interactable button, while every button still shows its name as localized text.